We are adding a step where the handheld checks its communication settings against the server's business-logic web service. That brings another set of generated web-service proxy types into the WebServiceLogic project. Once they are there, the bare `Synchronize` name in the file-sync code can no longer be relied on to mean the synchronisation service proxy; it may not compile or may bind to the wrong class. Every sync call must keep going to the synchronisation service, with URL, port, timeout and request XML unchanged.

Each sync routine in this class builds an XML request, such as a SyncFiles envelope with Version and Company or a NewDataSet carrying CompanyCode and LocationCode. It then creates the proxy with a plain `new Synchronize()` and points its `Url` at `c_strURL`, `c_lngSyncWSPort` and `c_strSyncWSName`. Some routines first prefix "http://" when the URL lacks it. The unqualified name only works while exactly one `Synchronize` is in scope. The new settings check pulls in proxy types from `WebServiceLogic.TrakkerServer`. That reference probably exposes its own `Synchronize`, or at least makes the short name unclear here, and that needs a look in the generated code.

I want to write `SynchronizeWS.Synchronize` at all five places where the proxy is created. Dropping or reordering using directives is the other choice, but it is fragile: the next regenerated reference can break it again, and it says nothing to the reader about which service is meant. Full qualification is local and explicit, and it leaves the rest of each method alone. The URL building, the 20000 timeout and the XML payloads all stay as they are. I should scan the rest of the project for other unqualified `Synchronize` uses, since any of them could hit the same ambiguity.

For verification, the project has to build with both web references present. A sync call should still resolve to the SynchronizeWS proxy and send to `c_strURL:c_lngSyncWSPort/c_strSyncWSName`. The routines that add "http://" should still do so, and the ones that do not should stay that way.